The certificate printing worker is hard to follow because of its variable names. The context and report service carry a "1" suffix as if there were several, though each exists only once and is shared by both documents. Worse, the name for the work certificate's output file says "formularz", while the postal form's file name sits in a "2"-suffixed variable, so the two are easy to mix up. I want names that say which document each value belongs to. The generated PDFs, their file names and their contents must stay exactly as they are today.

The worker builds a single `Context` from the employee's session. It sets the `PracHistoria`, the `Pracownik`, the `NaDzien` date, the `Rodzaj` int and the `Przyczyna` string. It then gets one `IReportService` and generates two PDFs from that same context: the certificate from the chosen `.aspx` template, and the postal form from `formularz_pocztowy.aspx`. Each PDF is saved next to `@params.Plik`. The certificate file is named from `pr.Kod`, "_" and the day before `dataPlus`. The postal form file is "Formularz pocztowy_" plus the code.

The naming gets in the way. `context1` and `reportService1` suggest a second context and a second service, and a reader would go looking for them. There is only one of each, and the comment already says both documents share the context. `formularzNazwa` holds the certificate's file name, yet "formularz" is the word the rest of the method uses for the postal form (`opisFormularza`, the "Formularz pocztowy" trace category). The postal form's own name lives in `formularzNazwa2`. Someone changing one file name could easily edit the wrong variable.

I am going with a pure rename. `context1` becomes `context`, `reportService1` becomes `reportService`, the certificate name becomes `swiadectwoNazwa`, and the postal form name becomes `formularzNazwa`. I keep `reportResult1`/`reportResult2` and `streamW1`/`streamW2` as they are. There really are two of each, so the number carries meaning. The code also suggests pulling the generate-and-save pair into a helper, since it appears twice almost word for word. That would change structure, not just names, and I would rather keep this step free of any behavioural risk. The other worker that refreshes `DniPracy` gets the same kind of treatment, with `n`, `pp` and `pracownikrow` given readable names. That is also only a rename.

The main risk is reusing `formularzNazwa`. It currently means the certificate, and afterwards it means the postal form. If I rename in the wrong order, or miss one use, the two `SaveOnDisk` calls could swap targets and still compile. So I need to check that the first `SaveOnDisk` takes `swiadectwoNazwa` together with `streamW1`, and the second takes `formularzNazwa` together with `streamW2`. Both names are declared in the same block, alongside the `using var` streams, so I also need to be sure nothing else in that scope already uses `context` or `reportService`. Otherwise the compiler would complain, or worse, a captured variable could be shadowed. I should check the rest of the method for that.

No other code should need to change. These are locals. The templates read the context by type, as the comment notes, and the variable name plays no part in that. Both `ReportResult` objects must still point at the single renamed context, so the postal form keeps seeing the same employee and date.

A test only needs to confirm that nothing visible has changed. Running the worker for an employee should still produce two files in the directory of `@params.Plik`. One is named `pr.Kod` + "_" + the day before `dataPlus` + ".pdf", rendered from the chosen certificate template. The other is "Formularz pocztowy_" + `pr.Kod` + ".pdf". The postal form must still show the same employee data as the certificate, and the traced address description must still follow the correspondence, residence, registered order, falling back to "Brak adresu".